When a solver's decision is recorded through the workflow action service, the solver's WorkflowData row is sometimes never marked as decided. This happens because the solver's GUID was stored in a different letter case from the one the service uses when it looks the row up. The row then keeps no action id and stays incomplete, and the document never moves to the transition's next state. Matching a solver must work regardless of GUID case.

AddAction receives the action id, the record id, the state, the step and a list of solver GUIDs, and it should mark each solver's WorkflowData row with the action and set IsComplete. As I understand it, the solver GUID goes into the SQL text as a literal, and Guid.ToString produces lower case. Rows written elsewhere with a bound parameter can end up stored in upper case. On a backend that keeps uniqueidentifier as text and compares it case-sensitively, the update then matches nothing. IsComplete stays false, the "everyone decided" check fails, and JobVacancy keeps its old StateId. No error is raised, so the failure is silent.

One fix is to wrap both sides in UPPER or LOWER. I'd rather stop formatting the GUID into the SQL and bind it as a parameter, so the provider handles it the same way as at insert time. Wrapping columns in functions would probably also defeat indexes on SQL Server. Any other query in the service that builds GUID literals the same way still needs a look, because the same mismatch would hit it too.

The test should reproduce the mismatch directly:
- Insert the solver's WorkflowData row with a bound @Solver parameter.
- Create WorkflowAction 8, the activity tables, and an empty S_Workflow_AfterAction procedure.
- Call AddAction(8, recId, 4, 1, [solver], "ok").
- Assert that the row now carries WfActionId 8 and IsComplete true.
- Assert that JobVacancy's StateId has advanced to 2, which shows the completion check saw every solver as decided.